The sound playback in the eating steps is noisy to read. Every time a clip plays (trash bin, the per-character eating sounds, the wrong-food sound, the "suong" sounds), the code first stores the found object in a throwaway local and then plays its AudioSource on the next line. The locals are named inconsistently, for example SHOUND in one script and tuong_do_audio in another, even where the clip is a seasoning or trash sound. I want each playback written as one plain statement across the eat_step scripts, with exactly the same clips playing at the same moments as now.

Right now every sound in eat_step_2 is played with the same two steps. The code calls GameObject.Find("shound"), takes its transform, calls FindChild with a clip-holder name such as "thung_rac", "an_A" through "an_E", "sai_mon_an" or "suong_B", and stores the resulting gameObject in a local called SHOUND. It then calls GetComponent<AudioSource>().Play() on that local. In the eating method this happens once inside each of eight if-blocks keyed on RD_Characters.rand. Each block declares its own SHOUND, which compiles only because each declaration sits in its own block scope.

That local adds nothing. It is used exactly once, straight after it is assigned, and its name tells the reader less than the FindChild argument beside it. The same pattern is copied into eat_step_1, eat_step_3 and eat_step_4, with SHOUND in eat_step_3 and different names in the other two. In eat_step_1 the local is called tuong_do_audio even in the lo_tieu and lo_muoi branches, which play "rac_gia_vi", so the name is misleading. In eat_step_4 the locals in the eating branches are named after the clip. The variety makes the sites look different when they are the same operation.

I will chain the whole lookup into one expression that ends in Play(). I also considered two other options. A small helper that takes the clip name would be tidier, but it adds a new member to each of these scripts or needs a shared home, and that is a bigger change than this cleanup calls for. Caching the "shound" transform in Start would avoid repeated Find calls, but it changes when the lookup happens. GameObject.Find only returns active objects, so if "shound" is activated or created after Start, caching could break sounds that work today. Inlining keeps every call site self-contained, and each one stays easy to search for by its clip name.

The behaviour must stay identical, including the failure cases. If "shound" is missing or inactive, Find returns null, and the dereference of .transform throws exactly as before. If FindChild finds no child, .gameObject throws at the same point. If the child has no AudioSource, Play throws on null just as it did through the local. The calls run in the same order and at the same moment in each method, so what happens before and after each sound is untouched. That includes hiding Banh_HT's children after the trash sound and setting RD_nhan_vat.eating in AN_SAI. FindChild itself is probably deprecated in newer Unity, but swapping it for Find is a separate question and I leave it alone here.

The same rewrite has to go through eat_step_1, eat_step_3 and eat_step_4, and through any other eat_step scripts that use the pattern, so the codebase ends up consistent. eat_step_1 covers its seasoning, sauce and trash branches. eat_step_3 covers AN_SAI, the "suong_C" call after the cream collider resets, and its rand switch. eat_step_4 covers its an_A through an_D branches and AN_SAI. In each file I only replace the pair of lines. The conditions, rand values and clip names stay as they are.

A test should drive each branch and check which clip plays. Dropping onto icon_thung_rac should play "thung_rac". Feeding the right food should play the eating clip for each RD_Characters.rand value from 0 to 7. The mapping in eat_step_2 must stay intact: 5 plays an_A, 6 plays an_B and 7 plays an_C. The wrong-food path should play "sai_mon_an", and SUONG should play "suong_B". A second check worth pinning down is that a missing "shound" object still fails the same way, not silently.